Several test classes each keep their own copy of the same small helpers. They read the currently selected UI object's name from the EventSystem, map a QTE key label (W/A/S/D) to an input action, and find and click the winning runes with a regex. These copies have already drifted apart, for example in rune timing and in dictionary versus array lookup. Move them into the shared test support so every suite uses one consistent version, and make the tests shorter and easier to read.

In the item tests I have a private Selected() helper that returns EventSystem.current.currentSelectedGameObject?.name. Only that helper needs the UnityEngine.EventSystems import. The death tests define the same thing. The fight tests inline the same expression. Attack and enrage tests each keep an Actions array plus "WASD".IndexOf lookups, and death tests use a dictionary for the same mapping. Several suites also repeat the Regex loop over game.Look() to click runes whose sprite starts with "defense-" or "attack-", and the rune setup waits differ: the fight test waits 2 and 1.5, the others wait 1.6 and 1.1. The cause is simply that there's no common home for these helpers. The static Play class already holds extensions like Get<T>, so it's the natural place.

I'll add a static Selected(), a Key extension on Game that keeps the optional shift and applies the modulo 4, and rune helpers built on a single RuneGame sequence using the 1.6/1.1 timing. In this file the only change is to drop the private helper and the EventSystems using, then call Play.Selected() in the three assertions. That includes the null case when no items are left, which the ?. in the shared version still covers. The fight test's switch to the shorter rune waits should be checked, since its later loop waits for "Player" and probably tolerates it. The existing assertions are the pin: apart from calling Play.Selected(), they must stay green, which shows the shared helpers behave like the copies they replace, except for the fight test's rune waits.